The seating loops in Cafe use the loop counters `key` and `value`, which read as if they index a dictionary. In fact, one walks the area array and the other walks the paired `itemsInsideCafe`/`charactersWhoCame` lists. The names mislead anyone reading the seating and item-use counting logic. That logic already depends on a subtle pairing of indices, so clarity there matters. Rename the counters so each one says what it indexes. There must be no change in behaviour: the same guests get seated, the same area indices get recorded, and the same use counts get incremented.

Two places in Cafe loop over `m_areaArray` with a counter called `key`. The first is the regular seating pass. It also has an inner loop whose counter is `value` and which walks `itemsInsideCafe` and `charactersWhoCame` together. When an area's `ItemInArea` equals the item at that index and the area does not already hold that character, the code increments the item use count, stores the character index in the area, and sets the character's `AreaIndex` to the outer counter. The second place is the tutorial branch. It runs when the saved player name equals `GameParam.TUTORIAL_PLAYER_NAME`, and it seats the first character from `CharacterManager.Instance.CharacterList` into every area that has an item.

Nothing here is wrong functionally. The trouble is readability. The names `key` and `value` suggest a dictionary iteration, but both are plain integer indices into arrays and lists. The comment above the inner loop says correctness relies on the paired indices of the two lists. A reader has to notice that `value` is that shared pairing index, and that `key` becomes a character's `AreaIndex`. Naming the outer counter `areaIndex` makes the assignment `AreaIndex = areaIndex` self-evident. Naming the inner one `seat` shows that one index selects one item-and-guest pair.

I am keeping this a pure rename and deliberately leaving the loop structure, conditions and ordering untouched. Collapsing the nested scan into a lookup or otherwise reworking it is tempting, but that would risk changing which guest ends up in which area. That matters because the comment notes that the same Item placed in two areas seats the same guest twice, and a restructure could alter how that case plays out. The tutorial branch gets the same outer rename for consistency. Its inconsistent indentation inside the braces is left as is to keep the change minimal.

Every use of the old names inside each loop body has to be replaced, including the `m_areaArray` accesses in the conditions and the `IncrementItemUseCount` arguments. No names leak outside the loops, so nothing else in the project should need updating. A test, if one exists or is added, should check that for a fixed arrangement of items and arrived characters the resulting `CharacterIndexInArea`, `AreaIndex` and use counts are identical before and after. It should also cover the tutorial path.